Two problems in the main device form. First, the 3×3 matrix displays fill in wrongly now that the matrix kinds have been redefined: the kinds that should be read from the nine DSP fields, and which of them should take the values as-is, no longer match. Second, the DSP↔EEPROM and UCOM↔EEPROM transfer commands in the menu sometimes do nothing at all, even though the matching buttons work. Both matrix views and all four menu transfers should behave correctly.

When the form refreshes its matrix displays, it reads nine consecutive fields starting at dmx.Field into a row-major int[3,3]. It does this only for the matrix kinds it checks for, and only one kind is assigned to dmx.Matrix unchanged; the other goes down the alternative path. Today those kinds are RGB_2_RGB and RGB_2_Y, with RGB_2_RGB taking the raw values. The meaning of the DisplayMatrix.eMatrixType members has probably changed elsewhere, so the test has to accept RGB_128_RGB and RGB_2_RGB, and RGB_128_RGB now takes the raw assignment. That leaves RGB_2_RGB on the alternative path. I still need to look at that path to confirm it suits RGB_2_RGB in its new meaning, and to check whether any RGB_2_Y displays remain, since they would no longer be filled in here.

The four menu handlers currently call PerformClick on btnFromDSPToEEPROM, btnFromEEPROMToDSP, btnFromUCOMToEEPROM and btnFromEEPROMToUCOM. In WinForms, PerformClick probably does nothing when the button cannot be selected, for example when it is hidden or disabled. That would explain why the menu commands sometimes fail silently. I will call each button's Click handler directly, passing the menu's sender and e, instead of changing the buttons' visibility or enabled state.

That means the handlers now receive a ToolStripMenuItem as sender, so I need to check that none of them casts sender to Button. Any guard that relied on the button being enabled now has to live inside the handler. Tests should check that each menu item runs its transfer while its button is hidden, and that both matrix kinds fill dmx.Matrix correctly.